The voucher test only checks that each journal, payment, contra and post-dated voucher reports "Saved successfully." It never reopens any of them. Only the receipt is searched for again. Nothing drives the accounts reports at all: trial balance, outstanding, ledger statements, as-on reports, profit and loss, and balance sheet. Reopening vouchers through the voucher-number search should show every saved voucher with its amount, ledger and cheque number. The reports should also be run over the same posted books, from their own screens, so we can see what figures they show. Separately, the main window shows or hides the As On Outstanding button using the wrong right.

Today `VouchersAreSavedFoundAgainPrintedSettledAgainstABillAndZeroIsRefused` builds everything inline. It creates four general ledgers (sales, rent, bank, debtors) and a party sub-ledger under debtors. It then loops over journal, payment, contra, PDC payable and PDC receivable tuples, asserting the "Saved successfully." box and closing each form. After that it posts a receipt of 600 against the 1000 journal bill. Only that receipt is searched for by `srch_VoucherNo` and checked field by field. The other five vouchers could save to the wrong ledger or amount and the test would still pass. The test also ends with a `Dump("saved", null)` and a write of the saved ids, which look like leftovers.

I also want the reports exercised over exactly these books. That means the ledger and voucher posting has to be reusable. I'll move it into a `Post` helper that returns a small `Books` holder with the ledger ids, the party, the receipt id and a dictionary of saved ids keyed by button name. Copying the block into a second test is the alternative, but keeping one copy means both tests stand on the same figures.

Inside the loop I'll wrap each form in `using` rather than calling `Close` by hand. While the form is still open, I'll search the new `A_AccVoucID` on its cleared screen and check that `txtAmount`, `srchLedgerTo` and `txtCHQ` come back. For vouchers without a cheque, the cheque box should read empty. I'm dropping the per-voucher "Saved successfully." assertion. Whether the `Voucher` helper already asserts a successful save needs a look. Either way, the test as a whole asserts six distinct positive ids, five from the loop plus the receipt, so a voucher that fails to save or reuses an id is caught. The receipt checks stay the same: sub-ledger, against-reference amount, print enabled, and the printed ink differing from printing "0". They now run on a fresh `AccountTransactionVouchers` screen opened from `btnReceipt`, which also shows the voucher is found from a new screen, not just the one that saved it. The zero-amount refusal stays. I'll clear `boxes` right before `btnsave`, so "Amount should not be Zero(0)" has to be the single box.

The reports test posts the books first. It dumps the chart-of-accounts tree, then runs the five hierarchy reports (trial balance, outstanding, ledger statement, as-on ledger statement, as-on outstanding) with today as both dates through `btnSimpleProceed_Click`. It dumps every table behind `dgv_Main`, then profit and loss and balance sheet from `grid_L_Main` and `grid_A_Main`, and finally the ledger statement grid from `gc_LStatement`. For now it records the figures and any boxes to the output rather than asserting them. This first run shows the shape of each report's data, so the expected numbers can be pinned later. At minimum it proves each report screen opens from its button and runs without throwing.

Opening `btn_AsOnOutstanding` is where the rights bug shows. In the main window, the As On Outstanding right is read into `B_PointOfSale75` but assigned to `btn_AsonLedgerStatement.Visible`. That overwrites the as-on ledger statement right and leaves the outstanding button's visibility untouched. I'll assign it to `btn_AsOnOutstanding` and drop the comment that describes the overwrite.

The rights test should pin this fix. It gives Cashier access to everything except 'HR Process', 'Tax Creation' and 'As On Outstanding', then selects the `xtpAccountsReport` page. It expects `btn_AsOnOutstanding` hidden and `btn_AsonLedgerStatement` visible. Before the fix, the as-on ledger statement button would take the outstanding right and be hidden, so the test fails on the old code.